Inside the main form, the field that holds the Outlook instance is named `Application`. That name hides the Windows Forms `Application` class throughout the form's code, which is confusing and easy to get wrong. The Outlook reference should have a name that does not clash with the framework class.

Today Form1 declares `Dim Application As Object` and fills it with an Outlook ApplicationClass during startup. Because the field is Object, the `Application.TimeZones` lookups that cache `tzs` are late-bound. Inside any part of the partial Form1, an unqualified `Application` resolves to this field rather than to System.Windows.Forms.Application. So anything wanting the framework class, such as the executable path for a startup shortcut, has to fully qualify it. If someone forgets, the call late-binds against the Outlook object and only fails at run time.

I could keep the field and insist on full qualification everywhere, but that leaves the trap in place for the next edit. Renaming the field to `OutlookApplication` removes the clash. Every reference in the other partial files has to move with it, including the creation guard and the startup `TimeZones` lookup. The existing `NullReferenceException` handling still depends on the field being Nothing when Outlook could not be created, and that behaviour does not change. `app1` is a separate field, and it is unclear why two instances are created, so I leave it alone.

A build catches any missed reference only where it resolves to nothing. A missed `Application.X` could silently bind to the framework class, so I also search for remaining uses. A test should check that `tzs` is filled when Outlook is available, and that an error is logged rather than a crash when Outlook is missing.